Curve colours and zoom resets go through several differently named helpers that each do the same job. Loading a file, appending data and adding signals should all use one source for curve colours and one zoom state, so that behaviour stays consistent and the code is easier to maintain.

Right now the colour parser falls back to GetDefaultColor(1) when the stored string is empty or not an integer. The signal-setup loops use GetSignalColor with i + 1 or the current signal count. The reset paths set zoom through GetDisplayScale().Horizontal/Vertical in one place and GetZoomSettings().HorizontalZoom/VerticalZoom in another. These are parallel ways of reaching the same curve colour table and the same zoom factors. That invites drift: one path could reset a zoom object the view never reads. I'm routing every colour lookup through GetCurveColor. I'm also writing the reset straight to DialogZoom.ZoomFactorX and ZoomFactorY, so the value the zoom dialog holds is the one that gets reset.

The indices stay the same: 1 for the parse fallback, i + 1 in the loop, and Signals.Count when appending. The order stays too. The scrollbar goes to 0 and zoom goes to 1 before GetDisplayBufferLength, ResetCache and the fetch. I still need to check that DialogZoom exists on these load paths. I also need to find and update any remaining callers of the old helpers before dropping them. A test should check three things. After a load or append, both zoom factors are 1 and the buffer length reflects that. An unparseable colour gives the first curve colour. Signal n gets curve colour n.